Tests that need a live game world have no shared way to reach one. Each would have to click through the front end, wait for the home world to be generated, launch, and wait for the ship's Peabs to land. I want one reusable test setup that returns the active planet with Peabs already on it.

The test class already has a Start() that boots the game through Player.Run, plus helpers such as Controls(). Nothing takes a test from the front end into a playable world. I'll add a static helper that calls Start(), clicks "New Game" with its defaults, and steps frames ten at a time until GameController.IsHomeWorldReady(). Then it clicks "Go" and steps again until the active planet's GetPeabs() is no longer empty. Last, it returns GameController.GetActivePlanet(). Polling in small frame batches is better than one large fixed frame count, because world generation time probably varies and a fixed count would either waste frames or cut off too early.

Each loop has a cap, 50000 frames for generation and 3000 for landing, so a broken build cannot hang the suite. When a cap is reached the helper still returns the planet. That means callers, or a test of the helper itself, should assert that Peabs are present and not assume they are.